The SQL repositories do not agree on how to say which database they are talking to. Depending on the file, the same SQL Server database is tagged as SqlCloudExtract, SqlCommon, Sql or SQLServer, both when creating a DatabaseAccessor and when deciding whether a DbException is a primary key or unique constraint violation. That makes it hard to tell whether the code paths really behave the same. I want every repository that talks to SQL Server to identify it one consistent way, so that error classification for duplicate keys behaves identically everywhere, and user-facing errors like "secret already exists" keep working.

In the cloud-extract secret repository, every method builds its DatabaseAccessor from CloudExtractDatabaseConnectionString with DatabaseType.SqlCloudExtract. These are the create, delete, query, existence-check and update paths for EXTRACT_SECRET, plus the unique-id insert. The create path also passes SqlCloudExtract to DatabaseAccessor.IsPrimaryKeyConstraintError. A primary key violation there becomes CloudExtractSecretAlreadyExists64 as a user error, and every other database failure becomes a system error. The SQL is plain T-SQL against SQL Server. The per-feature tag adds nothing except a name, and it is one of several spellings used across the repositories: SqlCommon in the deployment server and package code, SQLServer in the live activity and group member code, Sql in the job archive code.

The underlying problem is that the database-type enum has grown several members that all mean "SQL Server". Whether each one is handled identically inside DatabaseAccessor depends on how its switch statements or error-number tables are written. I'd have to check that, and it is exactly the kind of thing that breaks quietly. If one alias was missed in the constraint-error mapping, a duplicate secret would be reported as a system error instead of a user error. My plan is to collapse all of them onto a single DatabaseType.SqlServer value. I'll use it consistently at every call site, for both the constructor and the IsPrimaryKeyConstraintError and IsUniqueConstraintError checks.

I'd rather not keep the aliases, for example by making SqlCloudExtract map to the same underlying value. That keeps the confusion alive and leaves callers free to pick any spelling. Nor do I want to give the cloud-extract repository its own special handling. Nothing in its queries differs from the other SQL Server repositories apart from the connection string, and the connection string is already what separates the databases.

In this file the change is mechanical: all seven DatabaseAccessor constructions and the one primary-key check switch to SqlServer. The SQL text, parameters and error codes stay the same. The sibling repositories need the same swap, including the mixed IsUniqueConstraintError / IsPrimaryKeyConstraintError checks and the archive path that returns true on a duplicate job. The enum and DatabaseAccessor's internals probably need the old members removed or consolidated. After that I need to search for any remaining references to SqlCloudExtract, SqlCommon, Sql or SQLServer, including tests and configuration that might pass the type by name.

One edge case needs care. If DatabaseAccessor ever branched on SqlCloudExtract specifically, for a different provider factory or a different set of error numbers, then folding it into SqlServer would change behaviour. So I need to confirm that the SqlServer branch covers the same primary-key and unique-constraint error numbers the old aliases did. The live activity insert retries on a primary key clash by adding a millisecond to the stamp, so a misclassification there would turn a retry into a hard failure. The archive path treats a duplicate job as success, so a misclassification there would make re-archiving the same job fail.

Tests should confirm that inserting a duplicate EXTRACT_SECRET row still yields the CloudExtractSecretAlreadyExists64 user error, and that a non-constraint failure still yields a system error. The same pattern applies elsewhere. A duplicate deployment server name should give DeploymentServerNameNotUnique. A duplicate package should give PackageNameNotUnique. A duplicate group member should give RECORDEXISTS. A duplicate archived job should return true. A unit test on IsPrimaryKeyConstraintError and IsUniqueConstraintError with SqlServer and representative SQL Server error numbers would pin down the shared mapping directly.